The printer-configuration code is harder to read than it should be. The set of printers to install has a misleading name. Each of the remove, add and update loops declares a "failed" local that is always true and only exists to be OR-ed into the failure flag. On the macOS side, the preset and PPD file names are typed out separately in export and import even though they must match, and one path variable has an unclear name. I want these cleaned up with no change in behaviour.

In the sync routine, I build two lazy LINQ sets from the installed driver-core printers and the printers for the current platform. `printersToRemove` reads well. Its partner, `printersByAdded`, reads like a grouping rather than "the printers we are about to add". It feeds both the debug log and `AddPrintersAsync`, so I am renaming it to `printersToAdd` everywhere it appears. The log message keys `PrintersToBeAdded` and `PrintersToBeRemoved` keep their names, so structured log output does not change.

`RemovePrintersAsync`, `AddPrintersAsync` and `UpdateConfigurationsAsync` all start with `var anyPrinterFailed = true;` and never reassign it. Their catch blocks then do `_configuringResult.AnyPrinterConfigurationFailed |= anyPrinterFailed`. Since the right-hand side is always true, this is just setting the flag to true, but it makes the reader look for some path where the local could be false. I am deleting the local in all three methods and writing `_configuringResult.AnyPrinterConfigurationFailed = true` directly in each catch.

The flag's semantics are the part I need to check. `|= true` and `= true` give the same result whichever value was there before. The flag is only ever written inside the catch blocks, so a successful printer still never clears it. That means a failure in the remove phase still shows after the add and update phases run. Whether something resets the flag at the start of a run is outside these methods, and I will check it, but this edit does not affect it either way. Nothing else changes in these methods: the state values, `CurrentPrinterIndex` starting at 1, `TotalPrinters` from `Count()`, the logged error text, and the order of removal before addition followed by updating the LPR printers.

I considered a larger cleanup, such as materializing the lazy sets with `ToList()` or collecting a per-phase result and merging it at the end. I am holding back. The comment already says the sets are re-enumerated for logging, counting and iterating. Materializing them could change how the sets reflect the installed list as removals and additions happen, and that is a behavioural decision, not a tidy-up. This pass stays limited to names and dead locals.

On the macOS side, `ConfigurationManager` builds "Preset.plist" and "Ppd.ppd" once when exporting to a temporary directory and again when importing from the stored configuration folder. The import comment says the files are read "using the same names that export wrote". That is exactly the kind of pairing that breaks when someone edits one literal and not the other, so both sides will use shared `PresetFileName` and `PpdFileName` constants. I am also renaming the local `disk`, which holds `PresetParser.PrinterPresetsPath(...)`, to `preferencesPath`, because it is the defaults domain path passed to `defaults import`. The command string, the ten-second timeout and `EnsureSuccessResult` stay the same.

For tests, I want a case where an add throws and `AnyPrinterConfigurationFailed` ends up true, and a later successful update does not clear it. I also want a case where no operation fails and the flag is never set by these methods. A failure in each of the three phases should be checked separately. For the mac manager, a round trip should confirm that import finds the preset and PPD files under the names export wrote them with.